Several spots in the house editor, and elsewhere in the project, carry explicit float casts that add nothing, because the other operand is already a float. They clutter the arithmetic and hide where a conversion actually matters. Remove them without changing any computed value.

In `HouseEditor`, the top-layer marker height casts `currentTable.topHeight` to float before adding `selectedItemNotBottom`. The grid centring casts `SelectItem.width` and `SelectItem.height` to float before multiplying by `.5f`. In the multiplications the `.5f` literal already promotes the int operand, so `Mathf.FloorToInt` receives the same value with or without the cast. For the addition, I assume `selectedItemNotBottom` is a float, since it is passed on its own to `ChangeMarkerLayer`. I should confirm its type and the type of `topHeight`, so that dropping the cast cannot turn the sum into int arithmetic. Rounding of odd widths and heights must stay exactly as it is.

The same cleanup goes through other files. Each removal there needs its own check. A division such as `saveGame.luck / streamingBalance.LuckDivider` keeps float semantics only if one of the two operands is a float. The same applies to the `fals * MaxViewers / ...` expression. If both are ints, removing the cast quietly changes results, and that cast has to stay. A useful test compares marker heights and snapped grid positions for odd and even item sizes, run before and after the change.